Preview inserts get a fake label by the wrong rule. Every control product is labelled even when product labels are turned off, and labels-on excludes nothing. Labels should follow the intended product kinds: skip symbol groups and accessories when labels are on, and always label line-interface primary devices and symbol groups.

The label condition in the preview-insert code reads: ShowProductLabels and type is not Control and type is not Control, or type is Control, or IsSymbolGroup. The repeated "not Control" shows the kinds it was meant to tell apart have collapsed into one value. In effect, every Control product is labelled regardless of ShowProductLabels. Every other product is labelled whenever labels are shown. The ObjectType enum is gaining the distinct kinds the callers need. They are appended after Service so the saved values for the existing four stay the same. The other callers that test against Control are being fixed the same way.

Here I keep the existing shape and rely on && binding tighter than ||. When labels are on, every type except SymbolGroup and Accessories gets a label. PrimaryDevice_Line_Interface is always labelled, and so is any product whose IsSymbolGroup is true. Note that a SymbolGroup-typed product can still get a label through IsSymbolGroup. Tests should check previews with labels off (line-interface device labelled, plain Control not) and with labels on (accessories unlabelled).